When the temperature row is ticked, the °C button shows as selected and °F as unselected, but the stored unit choice is left unchanged. If Fahrenheit was chosen before, the display says Celsius while the app keeps using Fahrenheit. Ticking the row should set the unit to Celsius, so the stored choice matches what the user sees.

In the branch that sets the tick image to tick_down.png, the code also swaps check_c to degree_down.png and check_f to degree_default.png. That makes Celsius look selected. The checkCTemp flag is never touched there, though. Its doc comment says only Set_key and the °C/°F clicks change it. So if the user picked Fahrenheit, unticked, and then ticked again, the images say Celsius while checkCTemp is still false. Whatever reads the flag later then acts on Fahrenheit.

Another option would be to keep the flag and pick the images from it. But this branch clearly resets to Celsius on purpose, so I set checkCTemp = true right there, next to the image updates. I also reword the comment so it lists ticking the row as a third thing that changes the flag. A test should pick Fahrenheit, untick, re-tick, and check that checkCTemp is true and check_c shows as selected.